The dependency property declarations for the four colour weights on RGBEffect (RFactor, GFactor, BFactor, AFactor) wrap their default value in a redundant double-cast and nested parentheses. This makes four already long lines harder to scan, and it hides the part a reader most needs to check: which shader register each property feeds. I want these declarations to read plainly, with behaviour unchanged. Each property should keep its 0.0 default, its register index, and its coerce callback. ZBufferEffect has the same clutter and should be tidied the same way.

Each of the four colour properties on RGBEffect is registered with a UIPropertyMetadata whose default is written as ((double)(0.0)). The literal 0.0 is already a double in C#, so the cast and the extra parentheses add nothing. The boxed default that reaches the metadata constructor is a double either way, which matches the typeof(double) the property is registered with. The doc comment above these fields says the weights map to c0 through c3 in R, G, B, A order, and that a mismatch with the shader applies the wrong weight. That mapping is the important detail on these lines, and the cast noise makes it harder to see.

I'll write the default as plain 0.0 and leave everything else untouched: the property names, the owner type, PixelShaderConstantCallback(0) through (3), and CoerceRFactor, CoerceGFactor, CoerceBFactor and CoerceAFactor. I considered stripping only the outer parentheses, but keeping the cast still suggests a conversion is happening, so dropping both is clearer. One edge case matters here. The default must stay a double literal and must not become a bare 0. That would box an int, and WPF would reject it as an invalid default for a double property when the type initializer runs.

ZBufferEffect declares the same four properties with the same pattern against the same registers, so I'll make the identical edit there to keep the two effects consistent. A test should check, for each property on both effects, that the default is a double equal to 0.0. It should also check that setting each factor still reaches its matching c0 to c3 register and still goes through the coerce callback.